The laminate surcharge on cut-to-size orders comes out wrong. For the armored, not-tempered and tempered laminate concepts, the multiplier counts every row in the grid. That includes rows of other sale concepts and rows marked as deleted. The surcharge should count only the active rows of the current concept, so that quoted totals match what is actually being cut.

Today the method filters CutToSizeModels down to rows whose Concept matches SaleConcept and whose ItemStatus is not Deleted. It iterates over that filtered set to add up amount and to take width and height, and then throws the set away. The switch that computes addinTotal then multiplies by CutToSizeModels.Count, which is the whole unfiltered collection. A deleted row, or a row for another concept, therefore inflates the surcharge. In the LaminateArmored case, which uses Count - 1, a stray row can turn a zero surcharge into a positive one.

I'll keep the filtered list in a local, lines, loop over it as before, and use lines.Count in all three switch arms. Filtering again inside the switch would duplicate the predicate and could drift out of sync with it. The legacy grid component computes the same laminated surcharge with the same problem, so it needs the same correction using its own filtered list. Note that with zero matching rows, LaminateArmored still yields width * height * -1 * 1000. width and height stay 0 in that case, so the product is zero (strictly, negative zero in float arithmetic). A test should mix active rows with deleted rows and other-concept rows, then assert that the surcharge reflects only the active matching rows for each laminate concept.